When the input monitor is restarted after mic calibration, the success notification always reports it as restored, even if the audio engine is not actually capturing. Users can then be told monitoring is back when it is not. The notification should reflect whether capture is really running. Separately, the main view model's code that opens dialogs should refer to the WPF application without the local `Windows` alias, so it reads unambiguously.

In the restart path of `MainViewModel`, after logging "still_running=false restarting=true", the code calls `NotifyInputMonitorStartSuccess(restoredAfterMicCal94: true)` and returns true. The flag is a hard-coded literal, so the notification claims a restore no matter what state `_audioEngine` ended up in. The engine already exposes `IsCapturing`, which is the real answer to "did monitoring come back". I will pass `_audioEngine.IsCapturing` positionally into that same parameter rather than add a second check or branch around the call. That keeps the single notify call and makes the message follow live engine state. The method still returns true either way, and I am not changing that here. The edge case that matters is the restart finishing while the engine is not capturing. In that case the notification now gets false instead of a false positive. I still need to look at how `NotifyInputMonitorStartSuccess` treats false, to be sure it does not print something odd for a non-calibration restart.

The file also declares `using Windows = System.Windows;` and uses it only for `Windows.Application.Current?.MainWindow` when setting `Owner` on `AddSplMonitorDialog`, on the rename `TextPromptDialog`, and on the edit dialog. I will drop the alias and write `System.Windows.Application` in full at those three sites. A bare `Windows` identifier is probably easy to confuse with other `Windows` namespaces. A test should stub the engine with `IsCapturing` false and then true, and check that the notification receives each value.